The x07 meter reader needs to read the load profile, its channel descriptions, the average (demand) powers and the maximum powers exactly as the SPODES 1.9 archive reader already does. Today that reader keeps these routines to itself, so x07 can't reuse them. It would have to carry its own copy of the same DLMS logic, and the copy could drift: missing-entry states, unfinished-interval handling and scalers might end up differing. The goal is for x07 to produce the same values and channel descriptions for these archives as the SPODES reader, with a single implementation behind both.

The readers in this class are all private: GetProfData, GetProfMCInfo, GetPowepMCInfo, GetMidPowepData, GetMaxData and GetMaxDataFromMonth. Their doc comments state their behaviour. GetProfData first marks every value's State as int.MinValue. Values with no entry get the missing-data state, or 3 when their interval has not yet ended on the meter's clock. GetProfMCInfo reads the capture list of OBIS_PRF_LOAD and describes a channel as measuring nothing when FindIndex finds no column for it. GetMidPowepData takes class 5 attribute 3 scaled by attribute 4, in kW. GetMaxData reads the extended register together with its time. GetMaxDataFromMonth reads the month profile from the earliest date up to one month past the latest. This class is probably SpodesDataArchiv1_9.

The x07 reader wants exactly this behaviour. It will hold an instance of the class and forward its own same-named methods to it. That only fails because of the access level, so I am widening these six methods to internal. I am not making them public because the caller lives in the same assembly and nothing outside it should depend on these signatures. I also considered having x07 inherit from the SPODES reader. I am not doing that because it would drag in the whole class's surface, and x07 already has its own partial class layout with handlers of these names. Copying the bodies over is the thing this work is meant to avoid.

Each method takes the SESSION and the bool* IsOpenSes flag from its caller, so the forwarded call opens and marks the session in the caller's state. The x07 side therefore stays consistent about whether a session is already open. What still needs a look is whether the SPODES reader's methods rely on any instance fields that are normally set up outside a default constructor. If they do, a freshly constructed instance inside x07 might behave differently from the one the SPODES path uses. The x07 code also calls SpodesDataArchiv1_9.ReadProfile and ToDateTime statically, so those must be reachable from the same assembly. I will check their access level too.

Beyond the access modifiers, the method bodies and their doc comments stay unchanged. All six become internal, GetMaxDataFromMonth included, because x07 probably forwards that one as well.

A test should run the x07 reader's load-profile, average-power and maximum-power reads against the same meter responses as the SPODES reader and expect identical values, states and times. It should check that a value whose interval has not ended yields state 3 and that a value with no entry is left in the missing state. It should also check that a channel absent from the load profile's capture list, or lacking a demand register, is described as measuring nothing. For the month maxima, it should confirm that the last requested month is still covered.